When the player is hit, the explosion effect turns on but probably never turns itself off. It stays on screen and cannot show again for a later hit. The explosion should disappear once its short burst finishes, so that each new hit displays it again. The enemy-fire test also depends on a fixed wait and should be less timing-sensitive.

Something probably activates the Explosion object on a hit, but nothing appears to switch it off afterwards, so one hit leaves it lit for the rest of the run. The test scene now gives Explosion an Animator stub with a clipLength of 0.5 and a clipEndEvent of "desactivar". That mirrors how the real game should behave: the burst animation fires an end event, and the receiver deactivates the object. I still need to check that Boom, or whichever component gets the event, actually has a "desactivar" handler that calls SetActive(false). I prefer this over a timer coroutine because the animation already defines when the burst ends.

In the shield test, the tests should first check that Explosion is inactive after the 1.5-second wait. Then, after a second aiming move and firing, it should come back on within 50 frames. That proves it can show again, not just that it hides. I am also replacing the fixed "wait 3" in EnemyFire_AHitCostsAHeartWithAnExplosion with a loop of up to 150 frames that stops once posCorazones drops below 4. The old fixed wait could probably let the 0.5-second explosion expire before the activeSelf assertion ran.